When a temporary source name is pushed onto this class, the earliest push wins, so a nested override is silently ignored. The most recent override should apply, with earlier ones applying again as later ones are reset. Separately, after an UPDATE runs, the object's identity/key state should be refreshed so later operations target the updated row.

SourceName currently returns tempSourceName[0] whenever the list is non-empty, and the comment says the first push wins. That is the opposite of how nested overrides are normally expected to work: code that calls SetSource inside a region that already set one expects its own name to take effect. Treating tempSourceName as a stack and returning the last element, tempSourceName[tempSourceName.Count - 1], gives the expected nesting. ResetSource probably removes the last entry. That needs a look, because returning the top only makes sense if pops come from the same end. With an empty list, origSourceName is still returned. The comment has to be rewritten to match.

In the update path, after source.Execute() runs the UPDATE keyed on Rok, Synt, Subs, Anal, GrZd and Zdarz, I call UpdateIdentity() so the stored key values follow the new column values. Otherwise a second update could still use the old keys in its WHERE clause. Tests should cover nested SetSource/ResetSource ordering and two consecutive updates that change key fields.